Several operations on ConnectionManager serialize link access through a shared semaphore, but when the caller cancels while an operation is still waiting for its turn, the cleanup path releases the semaphore even though this call never acquired it. That over-releases the gate: the count drifts up, later operations can run concurrently on the same link, and the semaphore may throw if it has a maximum count. Cancelling a waiting operation should leave the gate exactly as it was, and only calls that actually entered should hand it back.

Each public operation in this partial class follows one shape. It awaits _semaphore.WaitAsync(cancellationToken) as the first statement inside a try, does its work against Link or _commandFactory, and calls _semaphore.Release() unconditionally in the finally. This holds for the log capture, StartCaptureAcc, UploadAccData, GetDumpFilesStructure, the certificate listing, both upload notification methods, RequestFileInfo, GetLvCanProgramNumbers and GetDtcData.

The flaw is where the wait sits. WaitAsync with a token throws OperationCanceledException if the token is cancelled before or during the wait, and in that case the semaphore was never taken. Because the wait is inside the try, the finally still runs and releases a slot this call does not hold. The count goes up by one for every cancelled waiter. If the semaphore is a one-slot gate, which seems probable given how it guards the link, a single stray release lets two operations run at once later and interleave frames on the link. If it was built with a maximum count, Release throws SemaphoreFullException from the finally, which hides the cancellation the caller expected. I still need to check the constructor to know which of these happens, but both are wrong.

The code suggests two fixes. One is to move the await above the try so the finally only covers the acquired region. That is the textbook pattern, but some of these methods have catch blocks that probably turn exceptions into Result failures. Moving the wait out would change what a cancelled waiter sees, from a failed Result to a thrown exception, and I don't want to change that here. So I'll keep the wait inside the try, set a local lockTaken flag right after the await returns, and make the finally release only when the flag is true. The existing catch handling stays as it is, and only the release becomes conditional.

Edge cases. The flag has to be set on the statement right after the await, before any other work, so an exception from the first link write still releases. In the certificate method, a local array is built before the try, so the flag is declared just before the try rather than at the top of the method. In the log-capture method a StringBuilder is built first, and the same placement applies. A token that is already cancelled makes WaitAsync fail before it enters, the flag stays false, and nothing is released. Those two paths are the ones that matter.

The change has to reach every method in this file that uses the pattern, not just one, or the count can still drift through whichever is missed. Other partial files of ConnectionManager may have the same shape, and I should grep for _semaphore.Release to see if they need the same guard.

For tests, I want one where the semaphore is held by a blocked operation and a second call is made with a token that then cancels. After the first call finishes, the semaphore's CurrentCount should be back to its starting value, and a third call should not run alongside another. I'd also add a test with a pre-cancelled token that checks the count is unchanged and no SemaphoreFullException comes out. A third test should show that a failure after acquisition still frees the gate for the next caller.